On the season screen, the centralized meter grid is supposed to show the row for a service (heating, hot water, cooling) only when that service uses direct accounting. The check that decides this still compares the season's accounting type against the old accounting-type enumeration. That enumeration no longer matches how the accounting type for each service is now typed and stored. The rows should again appear or hide correctly, based on the current direct-accounting value.

In ctrStagione, after filling the Tag of the FuoriUso column for the three centralized meters, the code sets gridContCent.HideRows for rows 1, 2 and 3. Each row is hidden when Stagione.Contabilizzazione.TipoContab_ServizioH, _ServizioW or _ServizioC is not equal to Archivi.Contabilizzazione.E_TIPOLOGIA_CONTABILIZZAZIONE.CONTABILIZZAZIONE_DIRETTA. The accounting type per service now probably uses the generation enum nested in Archivi.Contabilizzazione.RipartizioneSpese_Contabilizzazione, E_TIPO_CONTAB_GENERAZIONE. The direct case in that enum is Diretta. Comparing across two different enums either fails to compile or quietly matches on numeric values, and those values may not line up. I still need to confirm which applies.

The fix keeps the three statements as they are and changes only the constant, so each compares against E_TIPO_CONTAB_GENERAZIONE.Diretta. The rule and the row order for H, W and C stay the same. I could map between the two enums instead, but that would keep a dependency on a type the property no longer uses, so I won't. I should search for any other use of CONTABILIZZAZIONE_DIRETTA against these properties. The fully qualified names used elsewhere in this refactor suggest more references need the same update. A test should set each service's type to Diretta and then to a non-direct value, and check that only the direct rows stay visible and that the grid height follows the visible rows.